Disconnecting two points that were joined with the point-to-point connection leaves the link between them in the navigation system. Only the nav mesh data is cleaned up, so agents can still path across a connection that should be gone, and repeated connect/disconnect cycles pile up stale links. Disconnecting should remove everything that connecting created.

The connect method builds a NavMeshLinkInstance (`linkInstance`), then builds nav mesh data from sources and adds it. It returns only the NavMeshDataInstance to the caller. `DeConnectPoint2Point` receives that data instance and calls `NavMesh.RemoveNavMeshData`. The link is never removed, because the caller never gets a handle to it and nothing in the manager keeps one. The cause is a missing association between the data instance that gets returned and the link built with it.

I could change the return type to hand back both handles. That would break every caller. Instead I'll keep a `pointLinkMap` keyed by NavMeshDataInstance, storing the link when connecting. On disconnect I look it up, call `NavMesh.RemoveLink`, and drop the entry. Lookup uses TryGetValue, so disconnecting a data instance with no recorded link, or disconnecting twice, only removes the data as before. I still need to check that NavMeshDataInstance works correctly as a dictionary key (equality and hash). A test should connect two points, disconnect them, and assert that no path exists across the former link and that the map is empty.